Several test files hand-roll the same loop that marks early levels as passed with one star, and one file keeps its own private copy of it. Tests that need "levels up to N already passed" should set that up the same way everywhere, so the setup reads as a single step and cannot drift between files.

This test restarts the game, calls InitLevelInfo on the PlayerLevelInfo singleton, then loops over indices 0 to 2, setting each cell's levelstar to EEvaluate_star_1 and saving it with SaveLvPassInfo. Other tests repeat the same pattern with different bounds. Some start at 0 and some start at iMaxLvOpen, and one file has a static PassUpTo of its own. I am moving that helper onto GameRun, next to ClickLevel and Wait, and calling it here with 3 once InitLevelInfo has run. I keep InitLevelInfo at the call site because the helper only saves passes and does not initialise anything.

The helper starts at iMaxLvOpen instead of 0. That matches this test's old loop only if iMaxLvOpen is 0 right after a restart and InitLevelInfo. It probably is, but I still need to check it. If it is not, levels below it would not be saved here. The test's later clicks and diamond-based flow should still see the first three levels as passed, and it should still pass unchanged.